The stub-to-field lookup in RAFA.Tasks cannot run off Windows. It works out the centre of a circular stub from its three definition points and then picks the nearest stage field, but it does this with WPF's Point type, and that type does not load on other platforms. So the lookup fails there even though it is pure arithmetic and needs no UI. I want this geometry to work the same on any platform, with identical results on Windows. The centre of the circle and the choice of nearest field should not change at all.

Today, when a stub is a circle and has exactly three DefPoints, the code builds three System.Windows.Point values from their X_Coordinate and Y_Coordinate. It passes them to circleCenter, which intersects the perpendicular bisectors of AB and BC. It then hands the centre to FindNearestValue, which compares squared distances against the stage fields. All of this reads only X and Y, and it builds points with two doubles. Nothing else of WPF's Point is used. The dependency is therefore incidental, but it is enough to break loading off Windows.

The simplest fix is a file-level alias, so that Point names a tuple (double X, double Y). With named elements X and Y, every read such as A.X or B.Y compiles unchanged. new Point(a, b) also works, because C# 12 allows aliases to tuple types, and a value tuple has a two-argument constructor. The method bodies stay the same, and only the type names in signatures and locals change. I prefer this to writing a small struct, because an alias adds no new type to maintain. I also prefer it to pulling in another geometry library, which would bring its own platform baggage. The alias is private to this file, so nothing outside sees a different type. I should confirm that the project's language version supports alias-any-type, and that no other usings bring in a conflicting Point.

Edge cases stay the same, because the arithmetic is the same double arithmetic. Division by zero in slopeAB / denomAB still gives infinity or NaN rather than an exception. The branches for horizontal and vertical pairs still decide which formula applies. Value-tuple equality differs from WPF Point equality only if something compares points, and these methods do not. FindNearestValue on an empty list still returns 0.

Other WPF types may still be in use elsewhere in the project, for example the UserControl-based task GUIs. Those need separate handling or a Windows-only build, and they probably deserve a look. A test should run the doc-comment example: A(0,0), B(2,0), C(0,2) should give a centre of (1,1). Tests should also cover a vertical pair and a general case. They should check that a circle stub picks the field nearest that centre, and that the results match the old Windows output.